The code that loads and saves the operator-step configuration is hard to read. A list alias hides the fact that steps go straight into the live list, one counter is misspelled, the loop variable is a two-letter name, and a string named for the max-generation flag is reused for the time and affinity flags. Parameter loops also carry throwaway variables and redundant casts, and an unused counter remains in the antibody sorting code. I want this tidied so the code says what it does, while loading, validation and saving behave exactly as they do now.

The step loader clears m_OperateSteps and then binds a local named infos to that same list. Every step is added through infos, and every failure path clears m_OperateSteps directly. The method ends with m_OperateSteps = infos, which assigns the list to itself. The comment above infos already has to explain that both names point at one list. That tells me the alias misleads more than it helps. Adding straight to m_OperateSteps and dropping the final assignment changes nothing: the same list is filled, the same list is emptied on error, and true is still returned on success.

The rest is naming. The evaluation counter is spelled evaulateAbNum, and I'll correct it to evaluateAbNum both where it is incremented in case "4" and where it is checked against 1 with the NotSetEvaluationOperator error. The foreach variable oe becomes stepElement, because it is the XmlElement for one step and every attribute read goes through it. In the terminate-condition reader, useMaxGenStr is read from MaxGeneration and then reused for the MaxTime and MaxAffinity "use" attributes. A neutral name like useStr fits all three. The ToUpper() == "TRUE" comparisons stay as they are, so "true", "True" and "TRUE" all still switch the limits on. The TryParse path that leaves MaxGeneration at 0 on bad input also stays as it is.

In all four parameter loops, the step reader and the three writers, a Hashtable is stored in a local and never used again except to iterate it. I can iterate the result of Get_Parameters or info.Parameters directly and write DictionaryEntry without the System.Collections prefix. Hashtable is already used unqualified, so that namespace is probably already imported, but I'll confirm the using directive. The loop variable i for an AiParameter becomes parameter, the name the other two writers already use for it. The reader's check folds into a single if (!Get_ParametersSetting(stepElement, parameter)) with the same error text and the same clear-and-return-false.

The ((object)x.Value).ToString() casts look pointless. ToString is virtual, so calling it through the declared type or through object reaches the same override, and a null Value throws either way. I should still check the declared type of AiParameter.Value to be sure. If it turns out to be something unusual, dropping the cast could change which call is bound. The culture-dependent formatting noted in the comment does not change.

In the other file, the antibody split loop keeps a counter num that is incremented but never read. I'll remove it. The sorting and the memory/ordinary pool assignment stay the same.

Since all of this should be behaviour-neutral, the tests should pin down the existing behaviour. A configuration with exactly one of each required step type should load, and m_OperateSteps should hold the steps in document order. A configuration with no evaluation step, or with two, should fail with NotSetEvaluationOperator and leave the list empty. So should a step with a required parameter that is not set, though its message is the ErrorNotSet text. The terminate reader should accept mixed-case "True" for MaxTime and MaxAffinity. A save followed by a load should reproduce the same parameter values. I'd also check that a non-element child inside the steps node, such as a comment, is still skipped by SelectNodes("*").